When an ext file system does not start at the beginning of the space (for example, a partition at a non-zero offset), the checker misjudges it. It treats the file system as running past the end of the space, and it inspects the wrong area for the leading boot sectors. Checks on offset file systems should look only at that file system's own region.

Today JobProc builds the ExtFileSystem with __ExtStart as the offset but passes Space.ClusterCount as the extent. So when __ExtStart is non-zero, the file system claims clusters beyond the end of the space. The extent should be the remaining clusters, Space.ClusterCount - __ExtStart. Separately, the boot-sector emptiness check always calls Space.ReadClusters from cluster 0. For an offset file system it therefore tests the first 1024 bytes of the whole space, not of the file system.

The read start has to be converted. __ExtStart appears to be in sectors, judging by the conversion through ExtHelper.SECTOR_SIZE. So the starting cluster is SECTOR_SIZE * __ExtStart / Space.ClusterSize. This divides exactly only if the offset is cluster-aligned, and an unaligned start would probably read the wrong bytes. That case is worth a look. Whether __ExtStart really counts in the same unit as ClusterCount for the extent subtraction also needs checking against the ExtFileSystem constructor. A test should place an ext image at a non-zero offset, with non-zero bytes before it, and assert two things: no spurious boot-sector warning is raised, and superblock validation sees the correct size.